Two local variables in the mini-toolbar tree-building code have names that hide what they mean. The variable that holds one row of default controls is called as if it held a collection of strings, but it holds control entries whose Label is read. The flag that records whether the map mini-toolbar was built at runtime has a cryptic name that looks like a type. Readers have to decode both before they can follow the logic. Please rename them so their meaning is clear at a glance, with no change in behaviour.

In the loop over `GetDefaultControls()`, each element of `defaultItems` is taken as a row. Its entries are indexed by `j`, and each entry gives a `.Label` and is also passed whole into `MtbTreeItem`, which adds it to `firstRow` when `i == 0` and to `secondRow` otherwise. The local holding that row is named `tempStringCollection`, but nothing in the loop treats it as strings. It is simply the current row's items, so `rowItems` says what it is. Further down, `MapperMMtb` is a bool set by scanning `mapMiniToolBar.Controls`. It becomes true when the first `TeltaTroStackPanel` has a name starting with `RuntimePanelName`, or when an unknown control wraps a `Grid`, and it then picks the runtime-layout branch. The comment above it already speaks of the "runtime layout", so `isRuntimeLayout` matches both the comment and the branch that tests it. The PascalCase form also reads like a type or property, which is another reason to move away from it.

I'm keeping this to a pure rename and leaving the logic alone. It would be tempting to tidy the `as` casts or the early `break` while I'm here, but bundling that in would make the change harder to review as behaviour-neutral. Both variables are method locals, so no other file can refer to them. I only need every use inside their scopes updated: the two `MtbTreeItem` constructions and the loop bound for the row variable, and the two assignments plus the `if` check for the flag. The compiler will catch any use I miss.

Since nothing observable changes, no new test is needed. Any existing tests covering default-row population and the runtime-versus-static layout choice should still pass unchanged. If such tests don't exist, a check that a Grid-wrapped toolbar takes the runtime path would be worth having, but that is outside this rename.